Loading a worker's function list through GetFunctionListByWorkerID fails with an Oracle error whenever that worker has more than one row in the worker/function/group/role view. That is probably the normal case for anyone holding several roles or groups. Instead of erroring, the method should return every function whose parent module belongs to any of the worker's entries, so the function list shows up for those workers.

GetFunctionListByWorkerID selects columns from v_worker_fun_group__role where father is compared with "=" to a scalar subquery. That subquery reads ctrl_mdl_id from the same view for the given WORKER_ID. The existing comment already admits the weakness: with "=", the subquery must produce one row. A worker who appears in the view more than once makes Oracle raise an error rather than return data. Any worker tied to several roles, groups or functions will hit this.

The fix is to compare with "in", so father matches any module id the worker's rows yield. I considered forcing the subquery down to one row with rownum = 1 or an aggregate such as max. That would silence the error but quietly drop the functions under every other module, and I want all of them. Duplicate ctrl_mdl_id values in the subquery do no harm with "in". A worker with no rows still gets an empty result, as before. A null ctrl_mdl_id matches nothing under either form. The outer query does not filter on worker, so rows for other workers under those modules can still come back, same as now. Whether callers rely on that is worth checking. The parameter binding stays the same, and the comment should be rewritten to describe the new behaviour. A test should cover a worker with rows under two different modules and check that functions from both come back without an exception.